The HCX model classes still import and reference the `vmware.vapi` runtime namespaces. That includes the migration model's `Nls10MigrationResponseInputStorage` and the interconnect appliance models. The vAPI runtime the project builds against lives under `renbelia.vapi`, so these types do not resolve against it. Every model should bind to the `renbelia.vapi` bindings, types and data namespaces. Behavior should stay unchanged.

Today `Nls10MigrationResponseInputStorage` pulls in six `vmware.vapi` namespaces: bindings, bindings.type, bindings.util, data, lib.connect and lib.constants. It also names the vmware namespace fully in three places: the `IStaticStructure` base interface and the `IStructure` constraints on `_HasTypeNameOf<T>` and `_ConvertTo<T>`. Each model needs to point at `renbelia.vapi` in both the usings and those fully qualified names. The sibling appliance models (`AppliancesStatus`, `AppliancesFilter`, `ApplianceUpdateInfo` and others) get the same rename of their three usings and their qualified interface references.

Here I keep only bindings, bindings.type and data. The old util, lib.connect and lib.constants imports look unused in this class. I still need to confirm that `BindingsUtil`, which `_HasTypeNameOf` calls, resolves from `renbelia.vapi.bindings`; otherwise the build fails. I am renaming rather than adding aliases, so no vmware references are left anywhere. The method bodies stay the same; only namespace resolution changes. The check is a clean build with no `vmware.` references remaining. A round trip through `_ConvertTo` and `_HasTypeNameOf` on a sample structure should confirm that conversion still behaves as before.